In the main window's session-switching method, the body inside the try block sits at the same indentation as the surrounding try and finally. That makes it hard to see what the guard actually covers. I want the block indented one level deeper, like the rest of the code, so readers and reviewers can tell the guarded region at a glance. Behavior must stay exactly the same.

The method sets `_switching = true` and then opens a try. Everything after that sits at the outer indentation, even though it is inside the try: clearing the notice when the session changes, deactivating `_active`, updating `InboxButton.Tag`, `WorkspaceAvatar`, `AccountList.SelectedItem` and the pane visibilities, starting the new session, and calling `UpdateHeader` and `UpdateInbox`. The finally block is properly indented. So the code compiles and runs correctly, but it reads as if the try were empty or the statements sat outside it. The same pattern appears in the workspace store's load path, where the deserialization and validation block inside its try is also under-indented. I'm fixing both together so the style is consistent.

The only fix is re-indentation. I'm not moving the body out of the try, because that would change which statements run while `_switching` is set and are covered by the finally. I'm also not splitting the method, which would be a larger refactor with no stated need. Every statement, condition and its order stays byte-for-byte the same apart from leading whitespace. There is nothing new for a test to pin down. Existing tests for switching between a session and the inbox, and for loading invalid or missing workspace files, should pass unchanged. A whitespace-ignoring comparison should show no difference.